The mobile app's source files carry many `using` directives that nothing in them uses. They clutter file headers, trigger IDE and compiler "unnecessary using" hints, and hide which namespaces each file really depends on. Clear these out across the project without changing behaviour.

In this file the header imports System.Collections.Generic, Elravan.Mobile.View.Private and System.Runtime.CompilerServices. Nothing in the body seems to need them. It uses nothing from the generic collections namespace directly, no CallerMemberName-style attributes, and it reaches controls and editors only through the more specific View.Private.Controls and View.Private.Editors namespaces. So I can drop those three directives and leave the rest in place, including the MainThread alias to Xamarin.Essentials. The same kind of dead imports show up in many other views, view models and document helpers, so I'll handle them all in one sweep and not in scattered edits.

What needs care is anything resolved only through a namespace I remove. That covers extension methods, attribute types and names that exist in both a parent and a child namespace. Before dropping each one I'll check it against the analyzer's unused-using report. No behaviour changes, so the test is simply that the whole solution, iOS and Android heads included, still builds with no new errors or warnings.